The GUI frame manager is called with bare numeric IDs such as 39 and 35 in the task-completion handler, and with similar magic numbers elsewhere. Readers cannot tell which frame is meant, and mistyped numbers go unnoticed. These calls should name each frame, and their behaviour should not change.

HandleTaskCompleteOkMsg closes frame 39 without the false-flag behaviour changing, then calls PlayerUpgradeFrame.Instance.TryToShow. It refreshes the task list only when frame 35 is active and TaskListFrame.Instance.IsActive is true. Someone reading it has to already know that 39 is the task-complete frame and 35 is the task list. I'll replace both literals with the named members of GameFrameID, TaskCompleteFrame and TaskListFrame, cast to int, because Active, DeActive and IsActive take int. That is simpler than changing the manager's signatures. The cast keeps the calls identical, as long as each enum member's value matches the old literal. That mapping is the one thing to check carefully.

The same substitution goes through the other UI handlers and wrappers, and GetDataSys gets the DataSysID constants in place of its numeric IDs. Comments that still cite frames 35, 67 or 5 by number may need updating so they match. There is no runtime change to test beyond confirming that each enum value equals the number it replaces. A check that compares the values would pin that down.